The list control's internal entry points have meaningless one-letter names. Several unrelated overloads share the name `a`, and there are also `b` and `c`. Reading the call sites in the row manager and the data-source listeners is guesswork. Give each entry point a name that says what it does, so the change-notification paths are easy to follow and maintain.

On the owning list control, the method `a` with flags, action, key data and the two booleans is the central notifier. Per its summary, it applies a content change, repaints, follows a new selected index and raises RowStateChanged. Overloads of the same name also handle a moved source row and the designer button click. `b` handles inserted rows and `c` handles removed rows. Because they are distinguished only by parameter types, a call like `owner.a(null, flags, action, keyChar, keyData, false, false)` here says nothing about intent. I am giving the two notifier overloads one shared name, ReportChange, since they really are the same operation. The source-row handlers and the click handler get their own names, because they are different operations and overloading hides that.

This is a rename with no change in behaviour. Every caller has to change in the same step, including the data-source listeners, the selection and focus code, and this check-toggle path, because they are internal members and the build breaks otherwise. There is no risk with the overloads: a cast-null call cannot bind to a different overload once the names split. The explicit casts are not what keeps that stable; the two ReportChange overloads differ in parameter count. The existing RowStateChanged and content-change tests should pass unchanged.